The output-parameter header accessor is exposed under the generic name `Item`, which hides that it returns header text split over two lines. It should get a clear, descriptive name. Every caller, including the graph form that appends group names to data-set titles, must keep behaving exactly as before.

In the graph data form, when `ProfileGroups(TitleIndex)` is greater than zero, I look up the group through `FORMGraph.GraphGrTransObj.Item(GroupCount)` and append " - " plus its `GroupName` to the title. If the title contains a tab, the text goes in front of the tab; otherwise it goes at the end. The unit-change form calls `.Item(ChangeUnits)` on the slurry, pipe, pipe-transient, junction-transient, optimisation and heat-transfer output parameters to get the two-line header. Those calls are becoming `HeaderText2LineFeeds`. Once `Item` stops being the member name, any explicit `.Item(...)` call site is at risk, probably including this one on `GraphGrTransObj`.

I switch this call to the default indexer, `GraphGrTransObj(GroupCount)`. It keeps the same lookup without spelling out `Item`, so the title logic and both tab and no-tab branches stay as they are. I still need to check that `GraphGrTransObj` has a default property taking that index. I should also search for other explicit `.Item(` calls on these types. A test should check that a title with and without a tab gets the same group-name suffix as before.